The location-picker dialog in the CyreZo namespace has built up clutter that makes it harder to read and draws compiler warnings. It has a using directive for the namespace it already lives in, redundant casts, a misspelled local delegate name, an unused local string, the wait cursor set twice in a row, a needlessly roundabout null initializer, and region markers wrapped around a single try/catch. Please tidy this up without changing behaviour: the dialog should initialise, load countries asynchronously, search and parse networks exactly as it does now, just with cleaner code.

This is a cleanup pass on the dialog. The file declares namespace CyreZo and also has "using CyreZo", which does nothing. The init path passes "(RoundForm)(this)" to GUIFuncLib.initDialogImages. That cast is probably redundant because the form likely already derives from RoundForm, but I need to check the base class before I drop it. If it isn't a RoundForm, removing the cast would stop the code compiling, so the build will tell me. The same reasoning covers the "(NetworkExtension)new NetworkExtension1()" assignment to locaterNetwork.Extension. An upcast to the property's type is implicit, so the cast adds nothing, assuming NetworkExtension1 derives from NetworkExtension.

The async country fill names its local "asynDelegate", which reads like a typo. I'll rename it to asyncDelegate in both places: where the delegate is constructed, and where it is passed as the async state to BeginInvoke. The callback gets the delegate back through that state and calls EndInvoke, so the object passed doesn't change and only the local's name does. The comment above it still holds.

In the state-loading method there's a "string filterExp" that is assigned "" and, as far as I can tell from the surrounding body, never read. The compiler would warn about it too, so I'll remove it. In the search handler, "this.Cursor = Cursors.WaitCursor" appears twice back to back, and the second assignment is a no-op, so one goes. In parseLocaterNetwork, "default(Network[])" is just null for an array type, and writing null makes the comment about SearchResult possibly being null easier to follow.

The row parser has "#region OUTER TRY" and "#region OUTER CATCH" wrapped around one try and its catch. The outer-catch #endregion sits after the catch's closing brace, just before the return. A region around a single block hides nothing useful. I have to remove all four directives together: both openers and both closers. If I miss one, the #region/#endregion pairs no longer match and the file won't compile. I'll leave the inner per-field regions such as LOCATION NAME alone, because they actually group separate try blocks.

None of this should change runtime behaviour. The bare catch still replaces the result with a plain Network typed as Invalid, and the method still returns locaterNetwork. There's no new logic to test. The main check is that the project builds with fewer warnings. After that, a quick manual pass should confirm that opening the dialog still fills the country combo asynchronously, that a search still yields results or a null SearchResult, and that a malformed row still comes back as NetworkType.Invalid.